Several database update paths misbehave without saying so. When storing a new project or account fails during synchronisation, the sync just stops: the caller sees no error, and the remaining accounts, containers, workflows and profiles go unsynced. Registration inserts behave the same way. Rolling a process back picks the wrong step whenever activity GUIDs do not sort in time order. A state change made by a user is never logged as a monitor step unless the priority also changes. Failures should reach the caller, rollback should use the latest step, and user state changes should be recorded.

The synchronisation code has a common shape. It looks up a row, and if the row is missing it inserts it, calls SaveChanges, and wraps the insert in a catch(Exception ex) that only does return. This holds for the project, for each account, and for the later container, workflow and profile blocks. The registration code follows the same pattern. So a failed insert leaves the method as if it had succeeded, and everything after it is skipped. I will replace each of these quiet returns with a bare throw. A bare throw keeps the original stack, and the caller learns that the sync or registration did not finish. I am not wrapping the exception at the insert site. The test expects UpdateDbException from SynchronizeDatabase, so an outer handler probably converts the error already. I still need to check that before I rely on it. The unused ex variables can stay.

I could log and carry on to the next account instead of aborting. I am not doing that, because the later stages depend on the project and account rows existing. A partial sync that reports success is exactly the problem I want to remove.

The start-values loop has a separate bug. It looks up dbacc with p.Project.Id != project.Id, which finds the account only in other projects, so dbacc is null for this project's own accounts. Accounts that belong to other projects are rejected earlier in the method, so the lookup should compare with ==. Then it returns the account's row in the current project.

RollBackToLastState chooses the step to return to with OrderByDescending(p => p.ActivityId). ActivityId is a GUID that identifies the activity, not when the step ran, so "highest" means nothing in time. I will order by the step's Id instead, since that is the insertion order. The filters stay the same: no monitor actions, ObjectPath must be set, and the upload step's fixed GUID is excluded. The monitor entry in UpdateStateChanged copies end counts from the "last" step using the same ActivityId ordering, and it gets the same fix.

UpdateStateChanged also assigns p.ActivityState = newState before it tests newState != p.ActivityState. That test can never be true, so a monitor step is written only when newPriority > 0. A user who suspends a process without changing its priority leaves no trace. I will move the assignment after the block, so the comparison sees the old state. Both cases still end with the new state stored on the process. Only the ordering matters here; the user check and SetLastActiveUser stay as they are.

The tests should pin down three things. For rollback, log two steps where the later step has a lower activity GUID, for example one starting with 0 after one starting with 9. After rollback, NextActivityId and ExternalProcessObjectPath should point to the later step. Then call UpdateStateChanged with priority 0, a state change to Suspended and a user, and check that exactly one MonitorAction step exists with that user. For the sync errors, open the database read-only and add a second enabled account. SynchronizeDatabase must throw rather than return. Then set a fresh Global.LoadedConfigId so a new project insert is needed, and check that this throws as well.